The back-end tests point app settings (such as "appliancefolder") at per-test values by rewriting the config file and refreshing the appSettings section. Under Mono, a later read still returns the first value. Each test should see the value it just wrote.

The helper opens the executable's configuration, adds the key with its value, saves the file and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough, because the next read goes back to the file. Mono's ConfigurationManager keeps the configuration it loaded first and ignores RefreshSection. So when a test re-points "appliancefolder" at its own QuatefenConfig.xml, the audit code still reads the old folder. The tests collected under "ApplianceSettings" depend on exactly this switch.

My fix is to clear the cached configuration after saving. I look up the static non-public field "configSystem" on ConfigurationManager and null its instance field "cfg", so the next read loads the file again. These are private names, so both lookups use null-conditional access. If the runtime has no such field, nothing happens and the refresh call still does its work.

A test should write one folder value, read it back, write a second value, and check that the second one is returned.